Two bugs in the VNC client control, and neither is covered by tests. First, when the view is zoomed toward a corner and the viewport runs past the image edge, a single image point is placed in a different spot than a frame drawn at that same point. Markers and frames then drift apart. Second, if registering a head fails (for example, because no address is set yet), the control stays counted as registered, so setting the address and registering again does not give a working connection. I want both fixed and pinned by tests.

Right now `ConvertImageToClient` normalizes `ctrlInfo.ViewPortArea` against the viewport itself, so the offset is used as given. `CalcDrawFrameRectangle` instead shifts the viewport inside the image before using it. The two only disagree when the viewport extends past the image. I'll normalize against the image rectangle in the converter so both paths share one offset. To pin it, I'll build a control, make a blank image, zoom 2x with `SetScale` toward the bottom right, and convert against a 200x150 image. The viewport of (160, 120, 160, 120) should then be taken as starting at (40, 30), like frames. The test checks that a frame at (100, 100) lands at (120, 140) and that `ConvertImageToClient` of the same point gives exactly the frame's location.

In `RegisterHead`, the static `_srvConnections` count and `_isRegistered` are set before `_hVncClient.RegisterHead()` runs outside the lock, and a false result is returned with nothing undone. So a control that fails once is left counted and flagged as registered, and a retry probably does not behave like a fresh registration. I'll call `UnregisterHead` on failure so the count and WinSock lifetime roll back and a later call starts clean. While I'm there, the counter is static but guarded only by the per-instance `_syncDataLock`, so I'll give it its own static lock.

For the test, I'll reuse the existing case about the last registered control finishing the socket layer. I'll create `first` with no address and assert that `RegisterHead` fails. Then I'll set the loopback address and a free port and assert that both `RegisterHead` and `Start` now succeed. The rest of that test still checks that unregistering `first` leaves `last` working, which also covers the count not being left off by one after the failed attempt.